The printing controls under Scrutinus.Reports.BasicPrinting.Controls have picked up names that make the code harder to read. In the skating rule table control, the constructor's `participants` and `dances` parameters read like collections, but they are counts. Nearby controls have similar problems: a misspelled helper for drawing horizontal lines, a local variable called `xx`, an abbreviated `clt` for a climb-up table, and a singular parameter name for a sequence of signature coordinates. Please clean up these names so the code says what it means. Printed output and behaviour must not change, because these controls render official scrutineering reports.

In SkatingRuleTable the constructor takes `int participants, int dances, List<CoupleResult> results, SkatingPrintTableType tableType`. `participants` sizes the grid with `participants + 3` columns: number, one column per place, place and resolved. It also labels the header cells "1" and "1-i", places the Place and Resolved headers at `participants + 1` and `participants + 2`, and bounds the per-result loop alongside `result.NumberPlaces.Count`. It is plainly a number of places, yet next to `results` it looks like a list. I'll rename it to `participantCount`, and `dances` to `danceCount` for consistency. `dances` isn't used in the body I'm editing. Callers of this constructor can pass these arguments by position or by name, and C# only breaks on a parameter rename if someone uses named arguments. I should still search for `participants:` or `dances:` at call sites to be sure.

I'm keeping this to a pure rename on purpose. The `+ 1`, `+ 2` and `+ 3` offsets could become named constants, and the column layout could be computed once, but that would mix a behavioural-looking change into what should be a reviewable, no-op cleanup. Each replacement has to keep the comparison exactly as it is. That means `<` stays in the column loop, `<=` stays in the header loop, and the `i < result.NumberPlaces.Count` guard stays in the row loop.

The sibling controls get the same treatment. In the rule 9 table, `xx` becomes `resolvedMark`, since it holds "X" or ">" and goes in the last column. `AddHorizonatalLine` is private, so fixing the spelling to `AddHorizontalLine` only touches its call sites in that class. In SignatureJudge, `signatureCoordinate` becomes `signatureCoordinates`. In LaufzettelControl, `clt` becomes `climbUpTable` in the constructor and in the public static `GetMissingPlacings`/`GetMissingPoints`. Those two methods are public, so I'll grep for named-argument callers there too. While I'm in LaufzettelControl I'll also inline the temporary `nextClass` and `pointsAndPlacings` locals, because they only forward values into properties. I'll drop the `internal LaufzettelControl TheControl` field if a search confirms nothing references it. The assignments still have to happen before `InitializeComponent`, as the comment there requires.

None of this should alter output, so the tests should check that nothing moved. A test for the skating table should confirm that for N participants the grid has N + 3 columns, with the Place header in column N + 1 and the Resolved header in column N + 2. It should also confirm that resolved rows show the place and "X" while unresolved rows show an empty place and ">". Existing tests of `GetMissingPoints` and `GetMissingPlacings` should pass unchanged, including the case where a couple that has climbed up gets the table's full requirement.